The string-to-Vector3 helper in OtherTool breaks on ordinary input: components with decimals such as "1.5" throw, and on machines whose culture uses a comma as the decimal separator, parsing misbehaves. The screen physical width and height helpers return nonsense when the platform cannot report a DPI. Both should give sensible values everywhere.

The Vector3 parser splits the string on TargetSplit and, when there are at least three parts, runs int.Parse on the first three. Any fractional component therefore throws, and positions and scales are usually fractional. I switch to float.Parse. I pass CultureInfo.InvariantCulture so that stored strings like "1.5" read the same on a German or French locale. With the current culture they would throw or come out wrong. Fewer than three parts still falls through to the default Resutl. Whitespace around the parts should be fine, because float.Parse allows leading and trailing white space by default. A test should check "1.5,2,-3.25" under a comma-decimal culture, and an integer-only string to make sure it still works.

ScreenGeometryWidth and ScreenGeometryHeight divide the current resolution by Screen.dpi. Unity returns 0 when the DPI is unknown, and the float division then gives Infinity. I route both through GetScreenDpi. I still need to check that it returns a sensible non-zero fallback in that case, and a test should pin that down.